The WordsWindowController binding refers to the sub-menu argument interface under the wrong namespace. It currently points at Last.UI.KeyInput.ISubMenuArgument, but the type lives at Last.UI.ISubMenuArgument. Mod code that subscribes to OnNextMenu or OnPrevMenu, or that calls SetArgument, cannot pass the real interface type. That makes the controller awkward or impossible to use together with other bindings that already use the correct type. Every signature on this controller that takes or exposes that argument should use the correct fully qualified type. Nothing else about its behaviour should change.

WordsWindowController is a thin wrapper over a native MonoBehaviour. It has event accessors add_OnNextMenu, remove_OnNextMenu, add_OnPrevMenu and remove_OnPrevMenu, the OnNextMenu and OnPrevMenu properties, and SetArgument. It also has a nested compiler-style helper class with the __ctor_b__29_0 and __ctor_b__29_1 lambdas and the cached static delegates __9__29_0 and __9__29_1. All of these currently type the argument as Last.UI.KeyInput.ISubMenuArgument. That namespace is wrong, because the interface belongs directly in Last.UI.

The cause is a namespace mix-up between the Touch and KeyInput UI variants and the shared Last.UI namespace. The same confusion shows up in several sibling bindings that I'm correcting alongside this one. For example, PagerController moves from Last.UI.Touch to Last.UI.KeyInput, and CharacterSelectCommandData and SimpleButton move from Last.UI.Touch to Last.UI. The sub-menu argument interface is shared, not input-mode specific. So every generic Action<> parameter and every plain parameter that names it has to point at Last.UI.ISubMenuArgument.

The fix is a pure type-name substitution. The method bodies hand pointers to native code through the cached method and field info, so the native side never sees the managed type name. The CachedScanResults attributes, the metadata RVAs and the field-pointer plumbing all stay as they are. I considered adding a type alias or a forwarding interface under Last.UI.KeyInput so existing callers keep compiling. That would leave two names for one native type, and the wrapper generics would no longer unify. An Action<KeyInput.ISubMenuArgument> is a different Il2Cpp generic instantiation from Action<Last.UI.ISubMenuArgument>, so a shim would likely break at the point of conversion. Correcting the signatures directly is cleaner.

The edge cases are in the generics. The delegate type appears in the accessor parameters, in the property types, and in the two static cached-delegate properties on the nested class. All of them must change together, or the compiler will reject assignments between the property and the accessors. The lambda helpers must match too, so that delegates built from them fit the event type. The virtual methods keep their virtual modifier, and any overrides in subclasses will need the same parameter type, or the compiler will reject their override modifier. I still need to look for subclasses of WordsWindowController and update them.

Beyond this file, every caller that builds an Action over the old interface or calls SetArgument with it has to switch to the Last.UI namespace. Other classes with similar OnNextMenu and OnPrevMenu patterns probably carry the same wrong reference and should be checked in the same pass. I also need to confirm that a Last.UI.KeyInput.ISubMenuArgument binding no longer exists, or is removed. If a stale copy lingers, code could still compile against the wrong type without any error.

A test should pin down the round trip. Assigning an Il2CppSystem.Action<Last.UI.ISubMenuArgument> to OnNextMenu and reading it back should give back the same native delegate. Adding and removing a handler through add_OnPrevMenu and remove_OnPrevMenu should leave the event empty again. SetArgument should accept an object implementing Last.UI.ISubMenuArgument without a cast failure. A reflection check should assert that no public member of the controller or its nested helper still references a KeyInput.ISubMenuArgument type.